The Hashtable that holds each child window's form properties while tabbed MDI is switched is named `co`. The name says nothing about its contents, so the toggle code is hard to follow. The field needs a clear name, with behaviour left exactly as it is.

The main form keeps a readonly Hashtable, documented as holding the child windows' form properties while tabbed MDI is switched. It is named `co`. In the switching code, each MDIChild's FormProps.FormProps is stored under its ViewGuid before MainTabbedMdiManager.Enabled changes. Afterwards each child's value is looked up by ViewGuid and, when not null, cast to CyFormProps and assigned back through ICyPersistFormProps. A finally block clears the table so a later switch starts empty. None of this is wrong. The name is just opaque next to neighbours like m_temporaryHowButtons and m_CustomViews.

I'll rename it to m_childFormProps, following the m_ convention and describing what it holds. I'm keeping the Hashtable rather than moving to a typed Dictionary, because the indexer returning null for a missing key is what the null check relies on, and a Dictionary indexer would throw instead. The declaration and all three uses (Add, lookup, Clear) must change together. It's worth checking for other references. No new test is needed beyond a build and an MDI toggle round-trip that still restores the child properties.